The indicator helper files, starting with ADXHelper, carry a stale `using Tellevex.WealthLab.Chart.Indicators` directive. They also qualify inherited static calls such as `IndicatorHelper.MakeColorUnique` with the base class name. This is noise and adds a needless namespace dependency. Tidy it across the helpers without changing behavior.

ADXHelper derives from IndicatorHelper and builds a DirectionalMovement from Chart.Bars and the period. It calls InitializeHelpers, then calls IndicatorHelper.MakeColorUnique on the descriptor before returning it. The type is already fully qualified through Tellevex.WealthLab.Indicators, and nothing visible here uses the Tellevex.WealthLab.Chart.Indicators import. It is probably a leftover that ties these helpers to a namespace they no longer need.

I'll drop that using in ADXHelper and the sibling helpers: Aroon, AV, APO, and the others carrying the same line. Where a helper also imports Tellevex.WealthLab.Indicators, that import stays. Because MakeColorUnique is inherited from IndicatorHelper, calling it unqualified binds to the same static method, so the returned descriptor is unchanged. Before removing the import from each file, I still need to check that nothing else in that file relies on it for types. A compile of the chart project is the real check. The behavior a test should pin down is that each helper's descriptor comes back with its colors made unique, exactly as before.